When an article is created through quick add, its code is queued to be sent to the scales. Today it is queued on every scale in dat_balanza, including scales that belong to other companies. The same happens when an article code changes, and section-based queuing is not tied to the article's company either. Each company's articles should be queued only on that company's scales. The quick-add test should also be made to catch the mistake, because at the moment it passes only because the test database has no scales for any other company.

The statements that fill dat_articulo_t_b all pick their scales straight from dat_balanza with a WHERE clause of the form "Modificado = 0 OR (Modificado = 1 AND Operacion <> 'B')". ?IdEmpresa is placed in the inserted row, but it never limits which scales are read. So a new article of company 1 gets a queue row stamped with company 1 for every IdTienda and IdBalanza pair that exists, including scales of other companies. The same gap is in the code-change path, where the new code is queued, and in the section paths. Those join dat_balanza to dat_balanzas_secciones on company, shop and scale, but they only bind IdSeccion. A section number that also exists in another company therefore pulls in that company's scales.

The fix is to scope each of these selects to the article's company. In the plain selects I add "IdEmpresa = ?IdEmpresa" and wrap the existing OR in parentheses, because AND binds tighter than OR and the filter would otherwise apply to only half of it. In the section joins I bind dat_balanzas_secciones.IdEmpresa to ?IdEmpresa, and the join then carries the company over to the scale. ?IdEmpresa is already a parameter of every one of these commands, so no new parameters are needed. The comments that say "every scale" also need to say that only the company's scales are meant. I could have tried to clean up wrong queue rows after they are inserted, but that would add deletes, and limiting the select in the first place is simpler. I still need to check whether other statements in the project read dat_balanza for queuing and have the same missing filter.

The quick-add test already compares the count of queue rows for the new article with Modificado = 1 against the count of scales with IdEmpresa = 1. That comparison is the right one, but it can only catch the bug if another company has a scale. If every scale in the database belongs to company 1, the buggy insert and the fixed one produce the same count. So the test has to add a scale for company 2 before the form runs. I will insert IdEmpresa 2, IdTienda 1, IdBalanza 5, named 'Otra', with Modificado 0 and Operacion 'A'. With the current code that scale passes the Modificado/Operacion filter and adds one extra queue row, so the counts differ and the assertion fails.

There is a subtle case. If company 1 already has a scale at IdTienda 1 and IdBalanza 5, the extra row collides with the real one, probably through the key that ON DUPLICATE KEY relies on. It would be merged instead of added, and the test would still pass with the bug present. I need to check that the seed data has no such pair for company 1, and pick other numbers if it does.

The inserted scale must not leak into other tests, which probably count scales or queue rows themselves. So the body of the test goes inside a try block, and a finally block runs "DELETE FROM dat_balanza WHERE IdEmpresa = 2". The delete then runs even when an assertion fails. This assumes the test database has no scales of its own for company 2, which I should confirm. Any queue rows written against that scale carry IdEmpresa 1 and the new article id, and they probably need no separate cleanup beyond what the test already relies on.

The test should therefore establish two things. First, the new article is saved with the typed description, price and Operacion 'M'. Second, it is queued exactly once for each company 1 scale and never for the company 2 scale. The failure message should still join the form's messages into the detail, so that a failure shows what the form reported.